The application views still refer to types through the JalmeVo namespaces, for example JalmeVo.Modules.People.Student in StudentView and JalmeVo.Modules.ApplicationRoles.ApplicationRoleType. The project should build against its own types without those qualifiers or aliases. That way it does not depend on JalmeVo namespaces that no longer resolve for these views.

StudentView derives from CrudViewBaseSimple with its entity argument spelled as JalmeVo.Modules.People.Student. Its other arguments, Student.Full, Student.App and tw_Student, are already unqualified. Its application role property names StudentApplicationRoleTypePicklist and ApplicationRoleType through JalmeVo.Modules.ApplicationRoles, in both the PicklistField and the ForeignKey attributes. These references are probably the ones that fail to resolve. The fix is to drop the JalmeVo prefix so the names resolve through the namespaces the file already imports, such as Galsanex.Platform.Application.Data. I still need to check that Student, ApplicationRoleType and the picklist each resolve to exactly one type, so nothing becomes ambiguous. The ForeignKey arguments ("Title", "ApplicationRoleTypeTitle", "Application Role Type") and the picklist mode stay as they are.

The same pass covers other views. ImportLogView gets the same treatment. Unused aliases such as mpv, Canvas, BS and DataEntitiesFinance go away. LeadContract's static import moves to Galsanex.Platform.Application. A few files gain a using for Galsanex.Common.Lib.Application. A small BigSIScriptableAttribute is defined under JalmeVo.APIs.App, because the send-email views still name themselves with it. The real test is that the project compiles. After that, the student edit form should still show the role picklist and fill ApplicationRoleTypeTitle.